At the moment nothing happens before the main window opens except reading the command line. On first start the licence terms must be shown, and declining them has to end the program. Settings saved before an update should be taken over, and a Forderungsmanager demo period should start. The licence's web data must be ready, and the main window needs a way to ask whether the file list should open.

Right now MyApplication_Startup only calls ReadCommandLine. CheckTypeEnum knows only NewJournalPosting. frmMain's new Load handler wants to ask CheckDemo about opening the file list, so the enum needs a matching member. The other start-up duties belong in Startup, not in frmMain_Load. Startup runs before the main form is created, and setting e.Cancel there ends the program cleanly when the user declines the terms. The Update setting in the DocServer settings stays True until the terms are accepted. So I show frmLizenz only while it is True. Any result other than OK cancels start-up and leaves the flag untouched, and the dialog asks again next time. After acceptance I set Update to False and persist it through SettingsHelper.SafeSave, not a plain Save.

Once the terms are settled, ToolsSettings.AutoUpdateSettings takes over the private settings. The Forderungsmanager demo start is recorded only for a demo licence of that type. After that ApiRetriever gets the licence and activation keys and loads its data, because frmMain_Load and the status line rely on it. Tests should cover three starts: declining ends the program with Update still True, accepting saves False, and a later start skips the dialog.